Manifest downloading in the launcher is fragile and reports failures badly. If the manifest hash list ends with a line break, the launcher tries to fetch a manifest with an empty hash. If any manifest fails, including an optional secondary one, the whole update is reported as failed, sometimes more than once. A failed or timed-out primary manifest can still lead into a download run with no valid manifest. The disk-space recovery path works from whichever manifest was processed last instead of the primary one.

Only a problem with the primary manifest should stop the update, and it should be reported once. Secondary failures should be tolerated.

Today `BeginSimpleDownload` builds one file name per hash and adds each to `ManifestsToDownload`. It waits for that list to drain or time out, then calls `CheckFilesAndStartDownloads(primaryManifest, primaryManifestFI)` without any check. `primaryManifest` is never cleared at the start of a run, so after a timeout or a failed primary it can hold nothing, or a manifest from an earlier run. The download callback calls `OnComplete(response.Error)` for any manifest that fails. So a broken secondary manifest ends the whole update, and several failures can each report completion. A failed hash or size check also calls `OnComplete` but leaves the name in `ManifestsToDownload`, so the wait loop stalls until it times out.

I'll reset `primaryManifest` to null before the loop and make it the gate after the wait. If it is still null, there are two cases. If the primary's name is still in `ManifestsToDownload`, it never finished, so I report a timeout error. Otherwise its failure has already been reported from the callback, and I just return, so it is reported only once. In the callback's download-error branch, only a failure whose file name equals `primaryManifestFI.Name` calls `OnComplete`. A secondary failure only removes its name from the list, and the existing comment already says that removal exists so the wait is not held up. The verification-failure branch will remove the name as well. A parse failure only completes when `isPrimary`, and a null `downloadedFilesManifest` is kept out of `secondaryManifests`. Cancelled responses return straight away; a cancelled download is probably not an error worth reporting.

An empty hash comes from the split on "\r\n", "\r" and "\n" with `StringSplitOptions.None`. A trailing line break leaves an empty last element, which becomes "Manifest_.mtga". I'll trim trailing CR and LF before splitting instead of switching to `RemoveEmptyEntries`. That way an empty line in the middle still shows up in the "Found Manifest Hash" output rather than being silently dropped and shifting the priority order.

`HandleBundleDownloadDiskSpaceError` builds its FileInfo from `downloadedAssetsManifestPath`. As the loop's comment says, that path holds the last manifest processed, and it passes `downloadedFilesManifest`, which is also whatever the callback last parsed. Bundles come from the primary manifest, so I'll use `primaryManifestFI.FullName` and `primaryManifest` instead. I'll drop the loop comment that points at this reuse, while the field keeps being set as before. `DeleteOldDownloads` is probably asynchronous. Unawaited, `DetermineAssetsToDownload` could then run before deletion finishes and count the wrong bytes, so I'll await it and make the handler `async void`. It is an event-style handler, so there is no caller to return a Task to. I still need to confirm that exceptions inside it do not go unobserved.

The downloader this relies on needs two fixes too. Its length check treats a missing Content-Length (-1) as a truncated file, which would break manifest fetches from servers that do not send that header. Its success branch calls `request.OnComplete` without the null check that the other branches have.

Tests should cover these cases:
- A hash response with a trailing "\r\n" gives no empty hash.
- A failing secondary manifest does not call `OnComplete`, and the run still goes on with the primary.
- A failing primary calls `OnComplete` exactly once and never reaches `CheckFilesAndStartDownloads`.
- A primary still pending at timeout gives the timeout error.
- A cancelled response does nothing.
- A verification failure lets the wait end early.
- The disk-space handler works from the primary manifest even when a secondary finished last.